The settings loader reads each server setting by retyping its key as a bare string, so a single typo quietly yields a missing value. The real-money pick compares currencies against the number zero instead of saying "not play money", and `GetSetting` carries an empty `if` block that does nothing. I want the keys named once in one shared place, the currency filter to say what it means, and the dead branch gone, with behaviour unchanged. Nearby I'd like the same tidy-up: fix the misspelled `IdTournement` property and drop pointless temporaries in a converter and the verification-code handler.

Today the settings loader calls `GetSetting` with a string literal for each key, such as "Currencies", "PlayMoneyGiven", "PointExchangeRatePoints", "Banner1", "Welcome", "EmailTemplates", the popup keys and the two time-to-play keys. `GetSetting` takes a string key, calls `TryGetValue` inside an `if (!...)` whose body is empty, and returns whatever came out, which is null when the key is absent. Because the keys are typed freely, a misspelling compiles and only shows up later as a null. "Currencies" would then fail at `Split`, and the numeric keys would go to `StrToInt64` or `StrToInt` with a null, whose handling I still need to check.

My fix is to read those keys through named constants, `SettingsTag.Currencies`, `SettingsTag.PlayMoneyGiven` and so on. `GetSetting` still takes a string, so these members have to be string constants, and their values must match the old literals exactly. `UrlResources` is worth a second look: it reads the "EmailTemplates" key, so its constant is `SettingsTag.EmailTemplates`, not one named after the property. I'm keeping the string-key `GetSetting` signature rather than switching to an enum key. That keeps the dictionary lookup unchanged and lets the three optional keys ("ChipExchangeRateUsd", "ChipExchangeRateEur", "SpectroCoin") keep their literals for now without touching their call sites. If `SettingsTag` is new, it also needs to be added, and other readers of the same settings dictionary should probably move to it too.

In `GetSetting` I'm collapsing the empty `if` into a plain `TryGetValue` call and ignoring its return. Behaviour is the same: a missing key still returns null, and the `optional` flag stays unused, just as it is now.

For `RealMoney`, `Currencies.First(c => c != 0)` depends on the play-money member having the value zero. I'm rewriting it as `c != Currency.PlayMoney` and updating the comment to match. This keeps behaviour only if `Currency.PlayMoney` really is the zero value, which I need to confirm in the enum. If it isn't, this line changes which currency is chosen. Either way, `First` still throws when the list has nothing but play money. The `PopupExpiration` and point-exchange lines are also rewrapped.

Elsewhere, I'm renaming the password dialog's `IdTournement` property to `IdTournament`, which is a public rename. Every place that sets it when opening the dialog must be updated, or the build breaks. In the tournament-status converter I'm dropping the `obj` temporary and the redundant `(DateTime)` recast, so `date` comes straight from `values[0]` after the unset check. In `tbVerificationCode_TextChanged` I'm inlining the boolean. The non-empty test is now redundant next to the length check of 6, but leaving it in changes nothing.

A test should load a settings dictionary that covers every tagged key and check that each property matches what the old literal keys produced. That includes `UrlResources` reading "EmailTemplates" and `PopupExpiration` being built as UTC ticks. It should also check that a Currencies value such as "PlayMoney,…" picks the first non-play-money entry as `RealMoney`, and that an all-play-money list still throws. A missing-key case should confirm `GetSetting` still returns null.